Two visual problems in the main menu need fixing. First, the page-turn transition never plays when the player leaves the home screen by pressing Play. The effect is set up, but nothing starts it, so the menu change feels abrupt. Second, the coin next to the "mix me" price does not keep its intended size once the price label repositions it. The coin should stay a steady 60×60 however long the price text is. Both should work without changing how the menus behave.

The scene builder has a helper, Home, that creates the home screen: title, logo, roulette, play, achievements, sound, music, quit and help pages. It returns void, so the caller has no handle on the play button. Further down, the page-turn component pt is given its camera, speed and shadow colour, but nothing ever calls its StartAnimate. The animation is fully configured and never fires. I'll have Home return the play Button and wire its click to StartAnimate with the existing On helper. I prefer this to looking the button up by name afterwards, because the builder already passes objects around by return value, as with Achievements, PackSelector and InGame. Going through On presumably adds a listener, so it should sit alongside whatever the play button already does to open the pack selector, though I should confirm that. The existing navigation tests that click Home/Play must still pass.

The coin problem is that agauche receives the coin's own rectTransform as baseSize. agauche moves and resizes the coin's rect next to the price text, so a reference that points at itself feeds its output back into its input. The size it reads is then no longer the original 60×60. I'll create a separate CoinSize object under the mix, sized 60×60 and set inactive, and pass that as baseSize. Being inactive keeps it out of layout and rendering while its rect still holds the dimensions. Size apparently returns the RectTransform, which is what baseSize takes.

A test should check that pressing Play triggers the page-turn animation, and that the pack selector still opens. It should also check that the coin's size stays 60×60 after agauche runs with prices of different lengths.